On the resident care pages, saving an intake and then ICF assessments creates matching rows in the first total plan sheet, the second total plan sheet and the review sheet. When a user starts a new record on one of these sheets and saves it, the record is not properly tied to the intake it belongs to, so reopening the sheet does not reliably show what was entered for that series. A new record should fill the row of the series shown, linked to the same intake as its assessment. Users should see their entries again on reopening, with no extra rows created.

In cR4_7_総合計画書1, cR4_8_総合計画書2 and cR4_12_見直し判定, Invoke新規作成時DataSet sets 作成基準日 and FK_利用者. When 画面_DataSelectList has a selection, it copies 更新キー, PK_作成ID_入所後 and 個人作成番号 from the matching entry in mViewList. The comment states the idea: the ICF assessment's save already made this sheet's row for each series, so "new" really means filling the row of the series shown. Nothing in that path sets FK_作成ID_入所前. The record written back therefore probably loses or gets the wrong link to its intake, and the sheet's list no longer finds it properly on reopening.

The fix in all three classes is to set mData.FK_作成ID_入所前 from d島村_新規作成_基本Dlg.新規R4_作成ID, the intake chosen in the new-record dialog. That is the same source the assessment itself uses for its own link. I set it before the selected-row check, so it applies whether or not a row is selected.

The code also suggests another route: copy the intake key inside the With block along with the other keys from the selected row. That only works when 0 <= SelectedIndex, and I would need to check that the list entries expose that field. Taking it from the dialog gives the new record the same intake the assessment was made under, which is what I want. The comment should be extended to say so, so the next reader knows where the link comes from.

Edge cases follow from how the sheets are used. The two existing rows must still be updatable in place through the selection, and a new record must overwrite the second row rather than add a third. The table counts should stay at 2. Both plan 2 and the review sheet require a date. A save with the date cleared must be refused with "作成日が入力されていません。 " or "判定日が入力されていません。 " respectively, without disturbing the saved rows. Plan 1 has no such date check in the form I am testing, so its test skips the dateless step.

For tests I add two helpers to CareJobTests. TwoAssessments opens the intake and saves one, then opens the ICF assessment page and saves two assessments, which creates two rows on each later sheet. SaveTwoAndNew opens a given page and asserts its list has two items. It fills and saves each row, then presses 新規 and saves a third fill, and optionally tries a dateless save. It then reopens the page and reads back both rows.

The tests should pin down a few things. For plan 2 and the review sheet, the combo texts "02　ID000001　令和06年04月01日" and "01　ID000001　令和06年04月03日" must come back paired with the first and the new entries. The last message box must be the refusal text. The table counts must stay at 2. For plan 1 I read the ID part of the combo text with the cause-of-illness field and expect "ID000001 疾患0" and "ID000001 疾患2". That confirms the new record kept the intake link and replaced the second row.